When MediaMonkey is told to close, it is force-killed almost right away. It gets only about 100 ms to exit on its own. Also, if a process exits between being found and being killed, the shutdown throws. A polite close should get a real chance to finish, and a process that has already gone should not make shutdown fail.

The close loop polls up to 50 times over about five seconds. It calls HardKill whenever i % 10 == 0. Since that is true at i = 0, the first forced kill comes on the first pass, before MediaMonkey has had any time to handle the polite close. The comment says as much: 100 ms before the first kill. I'll add an i > 0 guard so that the kills happen at 10, 20, 30 and 40. That gives roughly a second of grace while keeping the loop's length and kill cadence. I'll also update the comment to match. Dropping the initial kill is better than stretching the loop, because the overall timeout stays the same.

HardKill lists the running processes and then calls Process.Kill on each one. A helper that exits in between makes Kill throw InvalidOperationException, so I'll catch that and treat it as already gone. Other exceptions should still surface. A test should check that a well-behaved process closes without being killed, and that a process that vanishes mid-kill does not break shutdown.